Raster plan geometry for slab edges comes out on the wrong side. When an edge's direction is Positive on X, the plan is drawn as a bottom edge instead of a top edge. The same inversion hits left and right edges, corners, mirroring and help-line rotation. The wanted convention is: EdgeX Positive means top and Negative means bottom; EdgeY Negative means left and Positive means right. Every geometry builder must follow it so that generated plans match the model.

Today the single-edge dispatch sends a Negative EdgeX to CreateRasterPlanGeometry_EdgeTop and a Positive EdgeX to EdgeBottom. It sends a Positive EdgeY to EdgeLeft and a Negative EdgeY to EdgeRight. That is the reverse of how the model's directions should read, so I swap the expected direction in each branch. I keep the shape of the branches as it is: the rule that exactly one edge is set, with null when both or neither are set. The other builders have the same inverted assumption and must flip together. Those are the corner dispatch, the mirror sign rules in the contour, polygon and dimension-line transforms, and the help-line rotation priority. If only some are fixed, the plan and its dimensions disagree. Their comments need to describe the new sign rule too. Some further files probably carry the same rule and still need a look.

In the left and right builders I start the rotation from Matrix.Identity instead of new Matrix(). The intent is a pure 90 degree rotation, and Matrix.Identity states that clearly. It does not depend on what the default constructor of whichever Matrix type is in scope produces. I leave the rotation angle and the right-edge handling as they are. Tests should check that each direction maps to the right edge or corner method. They should check that both-set and neither-set still return null. They should also confirm the mirror signs for each direction and for a missing edge.